The star event screen is empty right now: it finishes loading like a bare GameState, and players see no map. It should build the current course's star event page, with stage buttons, accessories, road blocks and so on, in the same way other event map screens work, so the event can be played.

At the moment GameStateEventStar derives directly from GameState and has no body, so loading only runs the base flow and nothing appears. GameStateSMMapBase is being filled out to do the shared work. It loads common resources, creates MapPageRoot, loads the event page data, prepares the player's event record and then calls a virtual CreatePage. Given that, I'll switch the base class and override only CreatePage rather than reimplement loading. The rally screen gets the same treatment.

In CreatePage I create an SMEventStarPage under MapPageRoot, give it the state through SetGameState before Init, and run Init with the SM_EV series, the current event and course, the playable max level, the base class's push callbacks and mEventPageData. Then I activate the objects near the camera at offset 0. The base only calls CreatePage when page data exists, so the null case is handled already. I'll expose the page through a Page property. A test should check that loading ends, that a page exists under MapPageRoot, and that it uses the right course.